The trait grids on the fight page show stale or duplicate displays after a character's traits change. Each time the good and bad trait lists are refreshed, the pooled trait displays that were hidden on the previous refresh are not reused, so the grids can end up wrong or keep growing. The fight page should recycle every pooled display, hidden or not, and the traits page should do the same. This keeps trait lists accurate across repeated refreshes.

Both SetTraitDisplayList overloads in FightPage, the one taking CharacterTrait and the one taking DataTrait, collect the existing TraitDisplay children of the good and bad UIGrid holders. They use GetComponentsInChildren with no argument, and that call skips inactive GameObjects. The lists are meant to be a pool built up over earlier calls. Displays that were deactivated because a previous character had fewer traits are left out of the pool. goodCounter and badCounter then run past the visible entries, and the code probably creates new displays while the hidden ones sit unused.

The fix is to pass true so inactive children are included. I considered tracking the pool in a field instead, but the current design already treats the holder's children as the pool, so this is the smallest change that matches it. TraitsPage.SetContent has the same problem in both its CharacterEntity and SavedData_Character overloads. It also carries a comment whose wording is muddled about what the default does. I will change those calls the same way and rewrite the comment to say plainly that the lists include inactive children.

One edge case is a trait with both a buff and a debuff, which shows in both grids. Its counters must stay independent once the pool includes hidden items. How the tail past each counter is handled still needs a look, to confirm it deactivates the leftovers rather than destroying them.

A test should show one character with many traits and then one with few, then many again. It should check that the child count of each grid does not grow and that the active displays match the traits exactly.